The main form's designer code loads every toolbar, menu, navigation-band, picture-box and image-list image from the form's resources under keys like "isGYXOGL7j.Image" or "qyWni9qw7F.LargeImage". Nobody can tell which image belongs to which control, and the Visual Studio designer does not recognise these keys, so editing or replacing an icon is guesswork and a redesign can drop images. Each image should be stored and loaded under a key that clearly identifies the control and property it belongs to, so the form stays editable in the designer, with every icon showing as before.

Right now InitializeComponent on the form in the CymeFen namespace fetches each image through resources.GetObject with a ten-character key followed by the property name: ".Image" for the menu items (fileMenuItem, openMenuItem, exportMenuItem, exitMenuItem, helpMenuItem, aboutMenuItem, howToUseMenuItem), the toolbar buttons (openButton, saveButton, office365Button, BuyButton, ActivateButton, exitButton, imapButton) and logoPictureBox; ".LargeImage" and ".SmallImage" for the navigation bands (ContactsBand, AppointmentsBand, DefaultBand, OtherBand, CalendarBand, MailBand, TasksBand); and ".ImageStream" for smallImageList and largeImageList2. The code works only because the resource file has entries under exactly those strings; why the prefixes look the way they do is unclear, and they match nothing else in the form.

That is the root problem. The WinForms designer serialises localizable properties as "ControlName.Property" and reads them back the same way. With keys that match no control, the designer cannot relate a stored image to its control, so changing an icon in the designer writes a new entry while the old one lingers, or the image is lost when the form regenerates. A maintainer looking at the resource file sees a list of random names with no way to map them to buttons.

I am going to rename every key to the designer's convention, using the field name already written on the same line: "fileMenuItem.Image", "ContactsBand.LargeImage", "smallImageList.ImageStream", and so on. I considered moving the images to project-level resources and assigning them by name, but the designer would rewrite InitializeComponent and undo that, so it fights the tooling. Keeping resources.GetObject and only fixing the keys leaves the loading mechanism, the casts to System.Drawing.Image and ImageListStreamer, and all other properties untouched.

The companion work is in the form's resource file: each entry must be renamed, not copied, to the new key, and its data kept byte-for-byte. The bands need two entries each, LargeImage and SmallImage, and I have to keep those from being swapped. The two image-list streams go with their SetKeyName calls ("default (1).png", "pst.png", "mailread.png", "envelope_letter_.png" and the rest), which depend on the image order inside the stream, so the stream data itself must not change. I should also check whether the form uses other obscure keys, such as for its icon, and whether any other code in the project looks up the old names directly; that still needs a look.

The main trap is silent failure. ComponentResourceManager.GetObject returns null for a missing key rather than throwing, so a typo in either the code or the resource file gives a button with no icon, or an image list with no images, which then breaks lookups by index or key later. Nothing fails at build time. Case also matters: BuyButton and ActivateButton are capitalised, unlike the other buttons, and the key has to match the field name exactly as written.

A test should construct the form's ComponentResourceManager and assert that GetObject returns non-null for every new key used by InitializeComponent, that each image-list stream loads with the same number of images as SetKeyName expects, and ideally that no old ten-character key is still present in the resource set. A quick check in the designer that every icon still appears on the correct control finishes the verification.